The local names in this icon-drawing routine mislead readers. The shared paint is called `context`, which suggests a drawing context rather than the paint that fills the frame and the middle ring. The shadow used when `showShadow` is true is called "white", but its colour is black at alpha 191. The shadow used when it is false is called "none", but a shadow pass still runs with it. I want names that say what each value is, matching the wording in the neighbouring icon routines, with the rendered output left exactly as it is.

The method draws two shapes, a frame and a middle ring. Each shape follows the same sequence. A shared static paint from `ShapeGroup19.Paint1` is reset and set to antialias. A shadow pass runs inside a saved layer: the canvas is translated by the shadow offset, a blurred clone of the paint draws the path, and the layer is restored. The same shared paint is then set to Fill style with `brushColor` and draws the visible shape. That paint is held in a local called `context`. Next to a `canvas` parameter, the name reads like a drawing context, and that hides the one fact a reader most needs: this object is the fill paint, and it is mutated and reused between passes.

The two shadow locals have the same kind of problem. `whiteShadow` is built from black at alpha 191 with offset 1,1 and blur 0, so "white" says nothing true about it. `noneShadow` is black at alpha 0 with offset 3,3 and blur 5. The comment above it already explains that the shadow pass still runs and only paints a fully transparent colour, so "none" contradicts the comment. `frameShadow` then picks between the two based on `showShadow`. I will rename `context` to `fillPaint`, `whiteShadow` to `visibleShadow` and `noneShadow` to `hiddenShadow`. "Hidden" fits a shadow that exists but cannot be seen, and one neighbouring routine uses the same pair of names, so those two icon drawers will read the same way.

One option the code invites is to skip the shadow passes entirely when `showShadow` is false, since they only draw transparent pixels. That would change the layer work the method does, and it is a separate decision with its own risks. Here I only want clearer names, so every call, argument and ordering stays as it is: Reset, IsAntialias, SaveLayer, Translate, the Clone with blur, Restore, then Style, Color and DrawPath. I also keep `frameShadow` and the two layer paints under their current names. They are already clear enough, and renaming them adds nothing.

All the renamed identifiers are locals, so the rename is confined to this method. I still need to catch every use of `context` in it: the two Reset and IsAntialias pairs, the two Clone calls inside the shadow passes, and the two places where Style and Color are set before a DrawPath. If I miss one, the code fails to compile, which is easy to spot, but I will search the method to be sure nothing else named `context` is in scope. The existing comments talk about "the paint" and "the shared paint" and never mention the old names, so they stay correct and need no edits. The comment about hiddenShadow's alpha now matches its name.

The edge cases all sit in the behaviour that must not move. With `showShadow` false, the transparent shadow must still go through offset 3,3 and blur 5. With it true, the shadow is drawn at 1,1 without blur. The Reset before the second shadow pass must stay, so that the Fill style and `brushColor` left by the frame fill do not carry into the cloned shadow paint.

A test should render the icon to a bitmap at a fixed frame size, with both values of `showShadow` and a few colours. It should then compare the pixels with output captured before the rename. Any difference would mean a use was swapped or dropped, for example the fill drawn with the wrong paint.